Disk operation and logon metrics payloads from the VDA plugin do not serialize when handled through the base VdaEventPayload type, because XmlSerializer does not know these derived types. They should round-trip like the other VDA payloads so that this monitoring data reaches consumers.

VdaEventPayload is abstract, and XmlSerializer finds its subclasses through the XmlInclude attributes on it unless they are passed as extraTypes to its constructor. Each existing payload type is listed there, such as VdaResourceData, VdaUpmLogon and VdaLogonDuration. VdaDiskOperationData and LogonMetricsData are probably also subclasses, but they are missing from that list. So a serializer built for the base type probably throws "type was not expected" when it gets one of them, or the data is lost. The simplest fix is to follow the existing pattern and add both types to the XmlInclude list. Passing extraTypes to each XmlSerializer constructor would spread the knowledge across call sites.

I still need to confirm that both types really derive from VdaEventPayload and have public parameterless constructors, or the serializer will fail when it is built. A test should serialize each payload through the base type and deserialize it back to the same concrete type with its fields intact.